The hero's collision handling no longer compiles against the rest of the game code. It still uses the old names for the game-object enemy and collectable flags and for the two collision-box kinds. The shared level-object base and the level code now use a different naming scheme. Please bring the hero's object collisions and collectable-tile scan in line with the current names, without changing behaviour. Enemies must still be detected, pickups collected, and collectable-tile hits must still tell margin hits apart from inner-zone hits.

In the hero's object-collision handler, the flags from GetFlags() are tested against LevelObject.GAME_OBJECT_FLAG_ENEMY and LevelObject.GAME_OBJECT_FLAG_COLLECTABLE. The base class declares these flags as GAMEOBJ_FLAG_ENEMY and GAMEOBJ_FLAG_COLLECTABLE, and Enemy sets its flag with the GAMEOBJ_ form. The old names therefore break the build. The fix is a straight rename; the bit tests stay the same.

The collectable-tile scan has the same problem with CollisionBoxType. It reports COLLISION_BOX_RIGHT for the first inner-zone hit, which ends the scan, and COLLISION_BOX_LEFT for margin hits, where the scan continues. The level code now compares against CBOX_CORE, for example to decide whether a spike is deadly, and its CollisionBlock defaults to CBOX_CORE. So the inner hit maps to CBOX_CORE and the margin hit maps to CBOX_EXTENDED. The two must not be swapped, or margin contact with a spike would count as a real hit. FlyingEnemy now names the type unqualified rather than through LevelObject, and the hero already uses it that way, so only the member names change here. I'll reword the comment so it describes the new names.

The block-flag test relies on GianaLevel.COLLISION_BLOCK_FLAG existing as a public constant. It has to be declared in GianaLevel for this to compile. Other files may still use the old names and probably need the same sweep. A check should confirm that the project builds and that an enemy-flagged object still reaches the enemy branch. A collectable-flagged object should still reach CollectOccured. A collectable tile in the margin should be reported as extended while the scan goes on, and the first inner-zone tile should be reported as core and end the scan.